Across the collection views, button and list icon sizes are written out as repeated literal pixel dimensions (24, 32 and 48 square). These should be named in one shared place, so every dialog uses the same standard icon sizes and a future size adjustment happens once.

Today this dialog's constructor, after the DesignMode early return, loads the OK24 and Close24 images onto ultraButtonOK and ultraButtonCancel and sets each ImageSize with a fresh System.Drawing.Size(24, 24). The same literal appears in many other views: the grades, contact and options dialogs, the asset editor and the spreadsheet import. It also shows up with 32 and 48 for tag list views, tiles and large buttons. Nothing ties a 24 icon resource to its display size except a repeated magic number.

I'll point every assignment at shared named sizes, Sizes.Size24, Size32 and Size48, instead of adding a local constant per form, because the duplication spans many files. Size is a struct, so sharing a static value is safe. Behaviour must not change. Each control should still get exactly the pixel size it had, and the 48 and 32 cases must keep their sizes, not fall back to 24. The shared type needs a namespace every view can reach, which I still need to check.